In the UI controller tests, the streak test reads a jar's day label through a long chain: get the child of `ui.JarPanel`, find "NumberText", get its TextMeshProUGUI component, read its text. That chain appears three times in one test. It is hard to read and hides what the assertion checks. If the label's object name or component type changes, every copy has to be edited. The wanted outcome is that the day-label checks read plainly by slot number, while the test asserts exactly the same values.

The test `StreakContinuesNextDayRestartsWhenLateAndOpensTheNextBatchAfterDayNine` checks the label in three places: "Day 9" at slot 8, "Day 1" at slot 0 after a late restart, and "Day 10" at slot 0 after finishing the batch at day nine. Each check repeats the full path: `ui.JarPanel.GetChild(slot).Find("NumberText").GetComponent<TMPro.TextMeshProUGUI>().text`. What changes between the checks is only the slot index and the expected string. The duplication is just noise.

I'll add a small expression-bodied member to the test class. It takes the slot index and returns that label text, and the three assertions call it. I could write a broader helper that returns the whole jar child, since the Reward and Button lookups also repeat. But those use different components (legacy `UnityEngine.UI.Text` for Reward, `Button` for interactability), and one generic accessor would not shorten them much. The day label is the repeated read with a fixed path, so I'll keep the helper narrow. The other lookups stay as they are. The helper reads `ui` when it is called, not when it is defined. That matters because `NewPreferences` and `StartAfterClaim` run between the assertions and probably rebuild the UI state, and each call should see the current `ui.JarPanel`.

Nothing else in the project needs to change. No new test is needed either: the existing expectations, "Day 9", "Day 1" and "Day 10" at their slots, stay exactly the same. The test should still pass unchanged, which confirms the helper reads the same element as before.